Every controller that needs cleanup after an asynchronous chain finishes writes that cleanup differently. Here the linked cancellation source for the auction preview is disposed in a separate, detached continuation. The cleanup should instead run as part of the task returned to the caller. That keeps ordering clear and matches how the rest of the codebase releases resources.

Today the method builds resultTask from ShowAuctionPreview(...).Then(...) and then attaches ContinueWith(_ => linkedCts.Dispose(), TaskScheduler.Default). It returns resultTask itself, not the continuation. So the caller's await can finish before linkedCts is disposed, and whatever that continuation does is never seen by anyone. The same pattern appears in the game presenter, and there it uses ExecuteSynchronously, which is different again. Elsewhere, overlays are released with try/finally inside async methods or with a small async helper that catches and rethrows.

I want one style. Chaining Finally(linkedCts.Dispose) onto the Then chain and returning that task makes the dispose part of what the caller awaits. I could add another async wrapper with try/finally, but the game presenter and the collected-items popup are moving to Finally in the same change, so I stay consistent.

Edge cases: disposal must happen on success, on fault and on cancellation. Cancellation matters most, because linkedCts.Token itself can cancel the Then. The result must still be an empty UnitSerializable, and faults must still reach the caller. A test should cancel StopToken partway through and check that the returned task ends as canceled after dispose has run.